The resend service's timer can fire again while the previous pass over stored failed requests is still running. Two passes then overlap and the same stored request can be sent twice. Overlapping ticks should be skipped so each stored request goes out once per pass.

Right now ProcessorLoop runs on every timer tick, with nothing to check whether an earlier call is still in progress. The timer is probably a System.Threading.Timer, and with a one-minute _period, a slow endpoint or a large backlog can make a pass last longer than the interval. Ticks land on thread-pool threads, so a second ProcessorLoop can start while the first is still sending. Both read the same stored requests and both resend them. The existing try/catch only logs failures and does nothing to prevent this.

I'll add an int field, _processing, and claim it with Interlocked.Exchange when the method starts. If it was already 1, I return at once. I release it in a finally block so that an exception, which the catch logs, cannot leave the flag stuck. A lock would not work here because the body awaits, and SemaphoreSlim would queue ticks when skipping is what I want. Queuing would also make a backlog run again right after it finished. A test should call ProcessorLoop twice at once with a send callback that blocks, and check that each stored request is sent exactly once. A second test should throw inside a pass and check that a later call still processes.